The QC monthly Levey-Jennings panel still uses the old client-side enum members, and it needs to move onto the shared Quavito.Hematology.CommonTypes definitions that the rest of the QC stack now uses. Some of the values it relies on are gone or named differently there: WBC, WBC_DIFF, A1C_HIGH/A1C_LOW and PanelType2. Until the panel is aligned, it does not build cleanly against the shared types. The panel must behave as before: the same default channel, blood channel selection, A1c/CRP level summaries, and second-lot controls in month view. That keeps client and service in agreement about what each value means.

Right now the panel code uses enum members that the shared CommonTypes enums do not have. The parameter-to-channel lookup falls back to CountChannelType.WBC when a parameter is not an SAA parameter. The Blood panel type sets curQcChannelType to InstrumentQCChannelType.WBC_DIFF. The A1c summary reads QCMaterialLevel.A1C_HIGH and A1C_LOW. Every check for the two-lot layout compares CurDisplayType or curType against QcMonthDisplayType.PanelType2. Sibling partial files of QCMonthPanel are switching their using directives to CommonTypes already, so this file has to follow or the class will not compile.

The mapping I plan to use is this. The generic fallback channel becomes CountChannelType.Default. The blood routine channel becomes InstrumentQCChannelType.BloodRoutine, which matches the BloodChannelDisplayItem the channel combo is now built with elsewhere in the class. The two A1c materials become Crl1 and Crl2, in the same high-then-low order as before. The two-lot display mode becomes QcMonthDisplayType.Month. I considered keeping a local alias enum and casting at the service boundary. The class already casts where it must, for example info.ChannelType and info.Level. Doing that everywhere would keep two parallel vocabularies alive, so I will use the shared names directly.

The CRP case needs the most care. Today it passes Abnormal as the first argument and Normal as the second. Under the shared definitions I pass Normal first and Abnormal second. This changes which CRP summary lands in which row, so I still need to check SetQCLevelBaseInfo to confirm which row each argument fills. I want Normal and Abnormal to appear where users expect them, in line with the A1c comment that two-level materials put their low material in the Normal row. That comment, like the one in the lot-loading method that still says "PanelType2", is worth updating so the wording matches the new names.

The Month rename touches several places that must stay consistent. One is the visibility of lblLowlLot2/cbxLowLot2, whose later assignment is the one that sticks. Another is the second-lot SD and mean controls, which stay hidden for CRP and A1c. A third is the choice in the lot-loading method between a single QCBacthInfo.Empty item and the full lot list for slot two. The last is the branch that fills the second slot from oneLots[2]. If any one of these is missed, the second-lot controls would show while their combo holds only Empty, or stay hidden while data loads into them. So I will change all of them together.

Other code will have to move too, probably in the other partial files and helpers. That includes TestPoints becoming a collection with Count and ToArray, QCGraphDrawType.Single/Multi, QCPointSelectCondition.One, QcMonthDisplayType.Lot, and the extra arguments to RefreshViewModel. Whatever persists LastDisplayCfgItem values also needs a look, because saved settings written under the old names must still map onto the right combo indexes.

For tests, I want to pin down several behaviours. A non-SAA parameter should resolve to CountChannelType.Default. Selecting the Blood panel type should leave curQcChannelType as BloodRoutine. In Month view the second lot combo should receive the full lot list, while any other display type gets only the Empty item. For CRP and A1c in Month view, the second-lot SD and mean controls should stay hidden while the lot controls remain visible. The CRP Normal and Abnormal summaries should land in the rows the UI labels them with.